The economy archive mod still depends on the eye-drops plugin and keeps a leftover static list of map shots that nothing needs anymore. The archive should build and run on its own as the standalone LwfEconomy plug-in, without pulling in that other mod.

This file still imports LwfEyeDrops and holds a static readonly _mapShots list of MapShot next to the map records, MapLand, MapRate and MapDemand. Those records already describe what the factory map needs, so the shot list looks like a remnant of the older shared code. That remnant probably ties this file to the eye-drops assembly. The new EconomyGraphPlugin and the SpineFigure stub give this mod its own entry point and its own figure helper. The dependency can go away rather than being wrapped. I drop the using and the field instead of moving MapShot into this project. Keeping an unused cache would only carry the coupling along.

Before I remove it, I need to confirm that nothing in this file or its partial siblings still reads _mapShots or any other type from LwfEyeDrops. A clean build with no reference to that assembly is the real check. A smoke test should open and close the archive with the configured hotkey and confirm the factory map still renders.